The checklist/picklist question renders its question text straight into the label attribute of the select control. Text containing quotes, ampersands or angle brackets breaks the generated markup or shows wrong. The label should display exactly the text the form author entered.

Right now the builder picks the question text, either sectionQuestion.QuestionText for a single question or question.QuestionText otherwise. It then concatenates that text inside label="..." on the mosaic-select-input element. Nothing escapes the text. A double quote ends the attribute early, and characters like < or & get parsed as markup or entities. The label then comes out truncated or mangled, and the rest of the tag can be misread. The fix belongs where questionText is computed. I wrap the chosen text in WebUtility.HtmlEncode so every later use gets the encoded form. Encoding later, inside the AppendLine call, would leave a raw variable around that someone might reuse.

WebUtility lives in System.Net, so I need to check that the file imports it. The other concatenated values, such as validValues and question.Identifier, still need a look in their own right. A test should render question text containing a quote, an ampersand and a less-than sign, and assert that the label attribute holds the encoded entities and that the element stays intact. It should cover both the single-question and multi-question branches.